For messages such as ScatterPicData and PicByteData, GetHashCode for string and bytes fields depends on whether the field was ever set, not on its contents. A field explicitly set to empty can hash differently from an unset one. Hashing should depend on the content, empty meaning absent.

Today GetHashCode XORs WellCode, TableName and PicData into the seed of 1 only when HasWellCode(), HasTableName() or HasPicData() returns true. So whether a field contributes depends on a presence flag rather than its value. I need to check how Equals and the string and bytes accessors treat an empty value versus an unset one. If they treat them alike, which is probably the intent, then two messages that compare equal can hash differently, and that breaks dictionary and set lookups. The fix is to test the value itself: WellCode.Length != 0, TableName.Length != 0, and PicData.Length != 0 for the bytes field. An empty value then leaves the hash unchanged, exactly as an unset field does.

Numeric and bool fields such as Depth, ScatterPtX, Widthmm and Heightmm keep their Has checks. Repeated fields like picDataLst_ are still always hashed. The same rewrite applies to the string fields in many other message classes, so I will go through all of them consistently. A test should show that an unset field and one set to an empty string or empty bytes give the same hash, and that a non-empty value changes the hash.